The trigger target and trigger filter in the wave graphic boot settings are carried around as plain integers. The drive's waveform boot condition command, however, exchanges each of them as one byte per trigger. Keeping them as int means every place that builds or reads that command has to narrow or widen the values by hand, and an out-of-range value could be truncated without anyone noticing. The model should hold these two trigger fields in the same one-byte form the device uses. Loading saved wave graphic settings must keep working exactly as it does now.

In the wave graphic settings loader, each trigger line is split and read field by field. Trigger target and filter are parsed with byte.TryParse. The filter also has to be smaller than WelvarexManager.Instance.TriggerFilterList.Count. After that, each parsed byte is cast to int before it is stored in BootParameter.TriggerParameters[0] or [1]. This pattern appears in two separate parsing routines, and each handles both triggers. That makes eight assignments that widen a byte into an int field.

The need comes from the boot condition command. Its data section puts trigger target and filter into single bytes, at offsets 5 and 6 for trigger A and 5+8 and 6+8 for trigger B. The command writes those fields straight from the TriggerParameter and fills them straight back from the received bytes. That only works cleanly if TrgTarget and Filter are byte properties. I am changing them to byte in the model. C# does not narrow an int to a byte on assignment without a cast, so the old int casts in this loader no longer fit. The parsed values are already bytes, so they can be assigned directly.

I could keep the properties as int and cast inside the command instead. I am not doing that, for two reasons. It would spread narrowing casts into the protocol code. It would also let an int larger than 255 be silently cut down on the wire. Making the model match the wire width removes that whole class of mistake. This loader already validates the values as bytes, so it loses nothing.

Now the edge cases. byte.TryParse already rejects anything outside 0–255 and anything negative, so no parsing behaviour changes. The filter check against TriggerFilterList.Count still compares (int) result against the list count, and that stays as it is. In the second routine, the fallback branch sets Filter = 0. A constant int literal that fits converts implicitly to byte, so that branch compiles unchanged. TrgLevels stays an int parsed with int.TryParse and is not touched. The error logging for values that cannot be parsed also stays the same.

Other code is affected too. Any code that reads TrgTarget or Filter as an int will still work, because byte widens implicitly. That covers indexing into TriggerFilterList, comparisons, and probably UI binding. Code that writes an int into these properties will now fail to compile and needs an explicit, checked conversion. That probably includes view models, combo box selection handlers, and anything that copies trigger settings. I still need to search for those writers. Settings serialization should also be checked, in case something depends on the property being int.

Tests should cover three things. First, loading a settings line stores the expected trigger target and filter for both triggers, including the edge values 0 and 255. Second, a filter index at or above TriggerFilterList.Count is rejected: in the first routine it is logged as abnormal, and in the second routine it falls back to 0. Third, a round trip through the boot command's data section keeps target and filter at the right offsets for both triggers.